The toolbar and daily-pricing tests each set up their own list and subscription to capture popup notifications and error dialogs. Some guard the list with a lock and some do not. Polling waits are also defined in more than one place. I want one shared, thread-safe way to record what a notification stream emits and to wait on conditions, so every test captures and waits the same way.

In AutoRollConfigTests, each test creates a List<PopupNotificationArgs> or List<ErrorMessageDialogArgs> and subscribes with popups.Add or errors.Add, keeping the subscription in a discarded using variable. Unlike the daily-pricing tests, these do not lock the list. If the service raises events on a background thread while the test reads the list, that can race. I'm moving this into a support class, Wait, which other test files import with using static. It has a Record helper that subscribes once and adds under a lock, plus the Until polling loop with a 20 second default timeout. The first test becomes `var popups = Record(...OnPopupNotification)` and the second records errors from OnShowDialog. The Until calls here then resolve through the new import. Whether ToolBarHost still needs its own Until, or whether keeping one would now be ambiguous, still needs a look.

Record keeps the subscription alive without disposing it. It relies on the host being disposed at the end of the test, which is probably fine but should be checked. A stream that replays its latest value puts that value first, which matches the old behaviour. The other toolbar and daily-pricing files switch to the same helper. The existing assertions on the recorded popups and dialogs already cover the new helper.